The device test helper can only launch the app itself, and it returns the device's output as one undivided block. That makes it hard to write one test per job of JOBS.md that drives the app with typed commands and checks each printed screen in turn. The picture the helper hands the device is also the contacts file, not an actual image. The helper should be able to launch other device programs, and tests should be able to read the printed screens back one by one, in order. The device should also get a real picture file.

Right now Device.Run builds a ProcessStartInfo for "dotnet" with BrilaRixDevice.dll hard-coded as the program. It sets DEVICE_DATA, DEVICE_CONTACTS, DEVICE_PICTURE and BRILARIX_WEBSERVICE_URL, then gathers the whole output. DEVICE_PICTURE points at contacts.json, which looks like a copy-paste slip. Any picture step would read JSON as an image, so I point it at picture.jpg in the base directory instead. That file probably still needs to be copied into the test output, which I need to check.

I want the program name to be a parameter, so I move the body into a RunProgram method and keep Run as a thin wrapper that passes BrilaRixDevice.dll. Existing callers then stay unchanged. The new job tests need to assert on each `screen` dump on its own. So I add Screens, which splits the output on "\n== " and drops the first piece, the text before any screen. It cuts each remaining piece at the next "\n> " prompt, so each entry starts at the view name, for example "SettingsView", and StartsWith checks read naturally. It depends on screen headers always sitting at the start of a line after "== ", and on command echoes starting with "> ". If a screen's text ever contained "\n== " it would split wrongly, but the printed view lines shouldn't. Tests should check that screens come back in command order, that a run with a single screen returns exactly one entry, and that the intro dots, the validation messages and the first screen after restarts all come out right.